The amount-to-pay screen's view model no longer fits the shared payment models the rest of the payments feature uses. It still switches on the old payment-amount selection enum, reads amounts through the old value property, calls a private analytics field, and builds its breakdown from the current amount due only, so past-due money is missing from it. The screen should use the same selection type, amount model and analytics service as the other payment screens, including pay-with-points. It must keep the existing choice behaviour and analytics, and its breakdown should include the past-due amount.

Today the view model juggles two selection enums. The amount choices (current, past, total, other) are compared against `Enums.PaymentAmountSelection`, and the principal-payment switch uses `AmountToPaySelection` with `Minimum`, `Fixed` and `Other`. The parameter mapping now feeds `AmountToPaySelection` values such as `PrincipalAdditionalAmount` and `OtherAmount` into the payment-amount objects, and the pay-with-points screen has already moved to `AmountToPaySelection` too. So I am dropping the old enum and mapping each case across: `CurrentAmountDue` becomes `NextDueAmount`, `PastAmountDue` becomes `PastDueAmount`, `TotalAmountDue` becomes `TotalDueAmount`, and `OtherAmount` keeps its name. In the principal switch, `Fixed` becomes `PrincipalAdditionalAmount` and `Other` becomes `OtherAmount`.

Amounts on the payment-amount objects are now read through `Amount` rather than `Value`. That touches the principal breakdown cases and the current, past and total selection handlers that write into `ValidatableToPay`. `MaxAmount` on the additional principal amount is still used for the other-amount case, so that line needs only the enum rename.

Analytics goes through the `AnalyticsService` property instead of a private `_analyticsService` field. I could inline `TrackState` calls everywhere, but `SendAnalyticsForPage` and `StartAnalyticsJourneyForPage` are repeated across several handlers and other pages. Small extension methods on `IAnalyticsService` that forward to `TrackState` keep every call site the same shape and only change the receiver. `SendAnalyticsForPage` passes the page name along. `StartAnalyticsJourneyForPage` passes only the state and optional data. The past-due journey still tags its payment type from the selection name. That name now reads `PastDueAmount`, so anything downstream that keys on the literal string probably needs a look.

The breakdown change matters most to behaviour. `PaymentBreakdown` used to take the chosen amount plus the current amount due object. Now it takes the current due amount, the past due amount and the chosen amount. I am guarding both due amounts with `?.Amount ?? 0` because a loan may have no past due or no next due, and a missing one should count as zero instead of throwing. A null `amount` still leaves the existing breakdown untouched. The consumer that shows `AmountDue` now falls back to the total instead of `CurrentAmountDue`, which fits the breakdown now knowing both parts.

I am keeping the confirm-enabled expression as it is. Because `&&` binds tighter than `||`, the three fixed choices enable confirm straight away. `OtherAmount` still needs `TryParseToDecimalPaymentAmount` to succeed. Rewriting it with parentheses is tempting but would not change meaning, and the comment already explains it. Other spots still need a check. One is `PastAmountDueSelected`, which writes to `ValidatableToPay` without the null guard its siblings use. Another is `CurrentAmountDueSelected`, which reads `_currentAmountDue.Amount` directly.

Tests should pin several things. Each selection should drive the matching handler and set `ValidatableToPay` to that option's `Amount`. `IsPastAmountDueSelected` and `IsTotalAmountDueSelected` should follow the new enum values. Confirm should be enabled for the three fixed choices but not for an unparsable other amount. The breakdown should be built with zeros when current or past due is missing. Analytics should send `AmountToPayOtherOption` with the amount widget only for the other amount, and `AmountToPayOption` with just the payment type otherwise.